The Studio test covers opening a session in the panel. It stops there, so signing out is never tested. Nothing checks that the panel's drop-down Sign Out logs the user out, or that the sign-in view's server button still opens its menu afterwards. We want that path covered so regressions in it are caught.

The test currently waits until the studio's SessionViewModel holds the review session. It then asserts that the panel shows exactly one SessionView and ends in the finally block. I want to carry on from that state. On the main thread I find the ToolStripButtonDropDown in panel.View whose Title matches panel.Text. I give it a synthetic left mouse-down so its menu is built. From its SubItems I pick the NativeMenuItem titled with the localized StrSignOut resource, so the test doesn't depend on a hard-coded English string.

Rather than call sign-out logic directly, I send the item's Action to its Target through NSApplication.SendAction. That exercises the real menu wiring. Sign-out is probably asynchronous, so I wait on StudioTabViewModel.IsLoggedIn turning false. Then the panel should show the sign-in view. Its single IconHalfButton should accept a click without throwing. The Single calls also pin that exactly one drop-down matches and exactly one server button exists.